The side-quest tests exercise only one dig-item quest, the Machinery town's k10056 quest starting at 30093. The dig quests of the water, wind and fire regions are never played. Three other side quests have no test at all: the trade with k10061, who wants a level-50 Pokémon (30097–30099); the Machinery tower guide's quest, which should end on the tower's fifth layer (30101/30102); and the two-NPC dialog missions between npc_ma_girl and npc_ma_boy (30016/30017). Each should be played through the game's own input, from the save state that leads into it, so that regressions in these quests show up.

The dig quests are table-driven. Each entry in the Digs table names a giver, its first step, the place where the giver stands, and the area and tile of the task item. A shared test walks every entry, so covering the five missing dig quests means adding five entries: k10020 at 30025 in WA_T1; k10040 at 30037 and k10044 at 30051 in the wind map; k10047 at 30065 and k12029 at 30076 in the fire map. Some givers stand inside a house area, such as WI_T2_H5_L1 or FI_T1_H9_L1, while their item lies in the town outside. That is why itemArea is a separate field from area, and I have to fill both with care.

For the k10061 trade (S_28), I start from a save where he carries 30097 in MA_T1. The first talk, with no suitable Pokémon, should show dlg_48072_0. Then I capture a level-50 10016 and talk again. In the selection panel, choosing Item0 alone and confirming should raise the tip k5018 and leave the party at two Pokémon. Choosing Item0 and Item1 and confirming completes the trade. After that the test pins 30098 Finished, 30099 Awarded, 30097 Finished, the party hashIds equal to 10160 and 10128, k10061 set to DoNotBattle, and the control panel back. That last check matters because a trade that leaves the control panel hidden strands the player.

The tower guide's quest (S_29) ends when the hero reaches layer five. I seed 30101 and 30102 as UnFinished and set tsLayerData to layer four with maxLayer four and the layer Clean. One step up the stairs should then reach the fifth layer and finish 30102. Story.Go only places the hero, and stair transitions probably fire only on a real step. So I need a Steps helper that presses the Panel_Control stick offset in the direction given and counts tile changes of PlayerControl.Instance. It gives up after 30 idle frames, so a blocked hero cannot hang the test. It releases the touches and sends OnPress false to the stick so the next input starts clean. Going back down should show k5192 in the box and land in MA_T1. Talking to npc_ma_guide then awards both missions and 500 gold, which I check against the gold read before leaving.

The girl and boy missions are finished by talking to the other NPC. Once 30016 is finished, the girl offers more than one task, so I need to click the right title in the dialog's tabLeft list. TaskTitle looks for the UIDialogTask whose label equals the mission's GetTitleWithUnderLine and asserts that it exists with a readable message. It then notifies OnClick and settles. The test pins each transition: UnFinished to Finished, with 30017 UnLocked after 30016 finishes, dlg_48114_0 and dlg_48118_0 at the right moments, and finally both missions Awarded.

When a test stalls it is hard to tell which panel is open or where the NPCs are. I am adding a Dump diagnostic that prints whether the control panel exists, walks the active objects under the panels (skipping Panel_Main and crosskey, and shallow paths only) with their label text, and lists the load data of npc_ma* and k100* NPCs. No test calls it. It is there to use while debugging.

Every test ends with Debug.exceptions empty. These quests run through MissionManager and the dialog code, so I should check whether any other file needs changes for these paths to work. I can't assume the game code already handles them.